The main form stores its current-subtitle subscribers in a private field named `w`, and a few locals have unclear names such as `resm`, `gChash` and `addrUA`. Give them descriptive names so the code reads clearly. The tests that reach into the form's private state by field name must keep passing.

`Form1` keeps the `CurrentChange` delegate in a private field `w`. The `OnCurrentChange` event's add and remove accessors write to it, and the refresh path invokes it with the current `SRT` when it is non-null, including when `srt` is null. I'm renaming the field to `currentChange` so its purpose is obvious. While I'm in this file I'm also tidying the combo-item and geocoder locals: `road`, `geoCoder`, `addresses`. Behaviour doesn't change.

The catch is that the test reads the field by reflection through `Get<Form1.CurrentChange>(f, "w")`. A string lookup won't fail to compile, so it has to be updated by hand in both places. The first checks that the route window's handler is in the invocation list after it opens. The second checks that the field is null again after the window closes and unsubscribes. Those two assertions still pin down the subscribe and unsubscribe lifecycle. I should probably search for any other reflective uses of "w" as well.